There is no test for the store's gold-bar selling offer. A player holding gold bars who opens the normal store should be offered to sell them, with the right total price and item line shown. Confirming the sale should credit the gold, empty the bars from the bag on the server, and close the dialog. Without a test, this flow can break unnoticed.

The existing tests in this class drive a running Game, open store dialogs and check their labels, for example the VIP button text. Nothing pins down what happens when the player's bag already holds gold bars as the store opens. I want an end-to-end test like the others. It seeds item "12" with a count of 3 in player 10001's bag under the server state lock, enters the game, sets UIInfo.ShowShopType to Normal, and opens MenuType.NormalStore through MenuRootController. The sell dialog should then appear with a price of "3000" and a SellGoldItem row reading "金条 x3".

The test then presses SellButton. The UI results are asynchronous, so I wait for them with RunUntil. The top-board gold should read "13,000", and the dialog should go inactive within the given limit. On the server, the bar count should be absent or zero, and the gold slot "1" should hold 13000. The 13,000 figure probably means a starting balance of 10,000, which still needs checking against the test fixture. I read the server state under its lock to avoid racing the server thread.